Today the server only keeps the gold and beans a purchase or upgrade costs. It does not know the XP each action gives, how long a timed upgrade or ring weld runs, or which gems a monster evolve uses. So when the player starts again from the same save and gets the server's record, the XP is gone, a running upgrade no longer runs out its timer, and gems spent on an evolve are not taken. The server should keep all of this as the client's tables have it, so that a second start matches the first.

Right now every building upgrade, and every weapon, monster and stat purchase or upgrade, builds its parameters with CostParameters(Currency). That sends only gold_cost and bean_cost. The buildings' diamond paths go through SendDiamondCall, which sends only diamond_cost. EvolveMonster is a bare SendItemCall with the monster_id. WeldRing sends only the gem key. Whatever the server rebuilds on a fresh start therefore has the right purse and nothing else. The XP earned is lost. A running upgrade has no length on the server, so it cannot keep running. An evolve looks free of gems. A weld has no duration.

The client already knows each of these values from its tables, in the same way it knows the cost. I will send them next to the cost rather than make the server hold a second copy of the tables. Each item or building already exposes CurrentUpgradeCost, CurrentUpgradeDuration and CurrentUpgradeXPReward. So CostParameters should take all three and send "minutes" and "xp". Callers then pass the model itself instead of picking out its cost. Upgradables and UpgradableBuildings probably share no common type that carries these members, so I will write one small overload for each. Both overloads feed a single core that builds the dictionary, so the keys are written in one place only.

For instant upgrades, SendDiamondCall gains an optional iXP that defaults to 0. Every building's Instant call passes its CurrentUpgradeXPReward. The speed-up calls keep the default, because finishing a timer early should not pay the upgrade's XP a second time. UpgradeMonsterInstant and UpgradeStatInstant build their own dictionaries, so each of them adds "xp" directly. Both read it by casting iSenderID to MonsterInfo or AcademyInfo. I still need to confirm that their callers really pass the info object there and not an ID, which is what UpgradeMonster expects. UpgradeWeaponInstant sets the xp only inside its existing `weapon != null` branch, so the case without a weapon stays as it is.

EvolveMonster needs its own parameters. It takes the MonsterID as its sender, looks up the MonsterInfo, and sends its XP reward along with its CurrentEvolveCost. The gems in that cost must be keyed the way the server keys gem counts. WeldRing already builds that key ("red_1" for a level 1 red gem), so I will move the key building into a shared GemKey helper. The evolve and the weld then cannot drift apart. WeldRing also sends its duration. weldTimes appears to be in hours and is indexed by gem level minus one, so multiplying by 60 gives minutes, matching the unit the upgrades use.

The server side has to read these new fields. It must charge the gems, credit the XP at purchase time or when an upgrade completes, and keep the upgrade's end time so the timer can be resumed. Once the end time comes from the server, the academy test's exact "5…" timer check becomes too tight, since the two clocks can differ a little. It should accept a reading just under or at a minute. The evolve test can no longer add gems only on the client, because the server now takes them. It must start with the gems already in the server's record.

The tests should pin down the following. After a second start, the purse and the XP from the purchase are still there. A weapon upgrade that was running keeps running and completes on its timer with the right XP, and a third start still shows the new level and the same XP. An evolve leaves the monster's level, the spent gems and the player's XP the same across a restart.